The project save/load round-trip test does not check scene bitmap dimensions. If a project sets the size of a scene bitmap, nothing confirms that saving and reloading gives back the same width and height. We want that covered, so a regression that drops or scrambles saved bitmap sizes is caught instead of passing silently.

The round-trip test builds a project with a customer named Ann Miller, saves it to a temp file and reloads it through a fresh manager. It then checks camera positions, wall lengths, dimensions and floors. It never touches SceneBMP, so the stored bitmap size is unchecked. I'll set SceneBMP[1] to 640 by 480 before SaveProject, next to the other setup. After loading, I'll read the size back with GetDimension. That method takes its results through ref ints, so I declare width and height as locals starting at zero. Then I compare them against 640 and 480 as one array. That way a failure reports both values at once, and width and height swapped would show up too.

I use index 1 because it probably exists in a new project. That still needs a quick check. Zero-initialised locals also mean a load that leaves them untouched fails clearly. Other edits to nearby tests don't touch this one, so nothing else here changes.